The dictionary base class still checks for an initial state called Unloaded. The rest of the checker, including the new main dictionary's Load, uses Empty for a dictionary that has not loaded yet. The base class's lazy-load check has to agree on that name, or lazy loading and the docs no longer match the shared state enum.

Right now EnsureLoaded loads only when State equals DictionaryState.Unloaded, Enabled is true, and the checker is not sited in a designer. The m_state field doc says it starts as the default and leaves Unloaded only through Load or the State setter. The new SpellDictionary.Load first sets m_state to DictionaryState.Empty and then moves to FileNotFound, InvalidFileFormat, InvalidPassword or Loaded. So the not-yet-loaded value this code base uses is Empty. I'm making the guard and both doc comments say Empty too. I'm not adding a separate flag, because that would duplicate what the state already records.

The load-at-most-once behaviour doesn't change. After a failed Load the state is some failure value, not Empty, so later calls return false without retrying. I still need to confirm that Empty is the enum's default value, so a fresh m_state starts there. I also need to find any remaining references to Unloaded elsewhere. A test should cover three things: the first Contains triggers a load, a missing file leaves FileNotFound with no retry, and design mode skips loading.